The city combo boxes are supposed to show each city's name followed by a space and its UIDATA value, but every entry shows the name followed by the literal column name instead of the actual value. Separately, when saving in the background fails, the user still gets the "saved" confirmation and the failure goes unrecorded. Both need fixing so the display is correct and save failures are not hidden.

The display column on dtMiddleCity gets its expression from string.Format, producing "[name] + ' UIDATA'". The second placeholder sits inside the quoted literal, so the DataColumn expression engine treats it as text, not a column reference. Each row therefore gets the city name plus a fixed string. The fix is to close the literal after the space and concatenate the UIDATA column in brackets, as a second column reference. I'll keep the expression column rather than building strings in code, because it stays in step with row changes and the per-combo copies depend on it. One thing to check: if UIDATA can be null, the concatenation probably yields null for that row, which is worth a look.

In backgroundWorkerSave_RunWorkerCompleted the MSG0108 box is shown no matter what. When DoWork throws, e.Error carries the exception, but nobody looks at it. I'll log e.Error through AppShared.SetErrorLog and show the success message only when there is no error. m_panelSaving must be hidden in both cases, so that stays after the branch. Tests should check the displayed text for a sample row, and that a failing save logs the error, shows no success box, and still hides the panel.